When a download task is added to the task center, the service notifies whoever registered for the install attempt, not whoever registered for the task center. So the task-center view is not told about new tasks and may show a stale list. Task-center listeners should get this notification.

Right now the method adds the AppDetail to DataCollectionCache under DataCacheKey.TaskCenter inside a lock, keyed by the ServerAppDetail's AppName. Outside the lock it looks up the handler with iRegisterService.ChangedEventContainer(RegisterType.TryInstall) and calls it if one exists. The data lands in the TaskCenter collection, but the event goes out under TryInstall. Anything subscribed to task-center changes never hears about it, and a TryInstall subscriber gets an event it doesn't expect. I'll look it up under RegisterType.TaskCenter so it matches the cache key. Registering the task-center UI under TryInstall instead would blur what that type means for other callers.

I keep the null check, because nothing may have registered. The raise still happens outside the lock and fires even when the add was skipped. I'm not touching the shared static EventArgsInfo here. The QualaRix.Common.Extension using probably becomes unused and can go. Other callers that pass RegisterType values still need a look, since another service's SaveLocalData paths are being moved from AppStore to TopRedPointRaise in the same pass. A test should register one handler under TaskCenter and one under TryInstall, add a task, and assert that only the TaskCenter handler runs.